The schema classes in this namespace read child elements in `Deserialize` and clone child arrays in `CopyTo` using locals named `obj`, `obj0`, `obj1`, `obj2`, and so on. It is unclear why these names are numbered. They say nothing about what each variable holds, so one has to trace every use to tell the source element from its clone, or one element type from another. I want every such local to name its role or the element it holds. The XML parsed, the arrays built and the copies made must not change. That would make these repetitive classes easier to review and extend.

In this file, each `Deserialize` switches on `reader.LocalName`. For a matching child element it creates an instance, calls its `Deserialize(ref reader)`, grows the backing array by one with `Array.Resize`, and stores the new object in the last slot. Each `CopyTo` walks a source array. For every element it creates a fresh instance, calls `CopyTo` into it, resizes the destination array, and places the copy at the old length held in `destinations`. The logic is sound. The trouble is the naming: `obj1` through `obj4` in the switch cases, and `obj`/`obj0` or `obj1`/`obj2` in the loops. The numbering follows no meaning, so `obj2` is a `Fdt_BusCategories` in one method and a `Fdt_ChannelModes` clone in another.

The need here is readability only. I'm not changing behaviour. In the switch cases I'll name each local after the element it reads: `channelInformation`, `busCategories`, `channelModes`, `channelMode`. In every `CopyTo` loop I'll use the same pair, `item` for the source element and `copy` for the new instance. A fixed pair makes the loops read the same wherever they appear. That lets a reviewer notice when one loop differs from the rest. I considered naming the loop variables after their types too, such as `busCategory` and `busCategoryCopy`. I'd rather keep the uniform pair, because the array field already names the type on the same line, and the symmetry matters more across many near-identical classes.

Scoping is the main thing to check. In C# all case sections of one switch share a single declaration space, so two cases in the same switch cannot declare the same local. That is why the switch locals keep element-specific names: `busCategories` and `channelModes` live side by side in `Fdt_ChannelInformation.Deserialize`. The foreach bodies are separate scopes. So reusing `item` and `copy` in the two loops of `Fdt_ChannelInformation.CopyTo` is legal, just as `destinations` is already declared in each loop there. I also need to make sure no new name clashes with a parameter or another local in the same method. `destination` and `reader` are the only parameters in view, and the camelCase names differ from the `fdt_...Field` members.

The same pattern repeats in other schema classes. These include the channel-reference collection, the class holding `fdt_GroupInUnit` with enumerator variables and channel references, and the bus-information class with `BusRedundancy`, `SlaveAddress`, `MasterSlaveBus` and `UserDefinedBus`. I'll apply the same convention there so the namespace stays consistent. In the mixed `object[]` loops, `copy` starts as null and is assigned inside the `is` checks. Renaming leaves that flow as it is: an element of neither type still appends null. I'm not touching that here.

The `Deserialize` methods probably have more cases or sibling classes beyond these hunks that still use the old names. I should search the namespace for the remaining `obj` locals rather than assume these few classes are all of them.

For tests, a round-trip is the useful check. Deserialize a sample document with several `ChannelInformation` entries, each holding `BusCategories` and `ChannelModes` with multiple `ChannelMode` children. Then assert the array lengths and element order. Call `CopyTo` on a fresh instance and assert three things: the destination arrays have the same lengths, each slot holds a distinct instance from the source, and nested fields match. If the source arrays are empty, the destination should gain nothing. If the destination already holds elements, the copies should be appended after them, since the code indexes from the existing length. These tests should pass before and after the renaming.